Adding a note from the 3D viewport behaves differently depending on how it is started. One route creates the note inside the view, and the context-menu route hands it off along with a group. Every route should ask the host once, with only the anchor point.

Right now the deferred block in the note-placement routine always calls AddNoteEntity(_proyecto, anchor.Value) and then also runs the optional action with the same anchor. So when a caller passes an action, the view creates a note itself and the caller reacts as well, which can produce a second note. The context-menu item takes a different route: it raises NoteRequested(CurrentGroup, anchor.Value), so the view chooses the target group. I want the view to report only where the note goes and let the subscriber decide the rest. In the deferred block, if an action is supplied I call it, and otherwise I raise NoteRequested(anchor.Value). The menu item raises the same one-argument event. I keep the Dispatcher.BeginInvoke deferral, because the dialog must not open while PreviewMouseDown is still on the viewport.

The NoteRequested declaration has to drop its group parameter, and every handler needs updating. Those handlers probably now have to add the note themselves and pick the group, so they need a look. Tests should check four things. Without an action, exactly one NoteRequested fires, carrying the anchor, and the view adds nothing directly. With an action, only the action runs and no event fires. The menu click raises the event with the anchor alone. The menu item stays disabled when there is no anchor.